The integration tests each spell out their own keystroke script for starting a new game from the main menu: picking the destiny, hero and companion, waiting for the map, then opening and closing the roster. The copies have already drifted, with different waits and orderings. I want one shared way to start a new game, with defaults for whatever a test doesn't care about. That way a change to the menu flow gets fixed in one place instead of across every test class.

Today TaskTest holds ToBactra as a const format string with a {0} slot for the destiny. It hard-codes "hold enter 2" twice for hero and companion and then walks north three times and turns east. The deadline test in the same class types the new-game script out again without the roster close, and other classes do the same. TownsTest has a three-slot format constant, MapScreenTest has its own variant, and EventsTest builds the sequence inline. Since the shared Game helper now produces this sequence, with each choice defaulting to "enter", I turn ToBactra into a method that takes the destiny and appends the same walking steps to that helper's output. A method is better than a format string because positional placeholders are easy to miscount and give no defaults. Callers in TravelTest and SaveLoadTest have to switch from string.Format to calling it directly.

In the deadline test, the shared sequence already opens and closes the roster, so I append one more "roster\nwait 1" to leave it open for the "Days left: 30" assertion. The following "roster\nwait 1" then closes it as before. The extra open and close should probably not spend any days, but that needs checking against the assertion. The existing assertions act as the tests: the silk count of 50 at Bactra, the absence of "Win", and the thirty-day text should all still pass unchanged. If they do, the shared script reaches the same state as the old copies.